The AR call test checks only that switching the call to the 360/AR scene turns on the gyro and clears faces. It never checks that the camera behind the AR scene actually starts, or that the app is not told the video device lacks permission. Without that, a broken AR camera start would pass unnoticed. The test should cover it.

Today ArSceneStartsGyroOnTalkCamera sends Cmd_Talk_N2U_360SceneChanged with paraIntOne 2, then a face expression, and runs 3 frames. It then asserts that Input.gyro is enabled, that a GyroController sits on talk.talkCam, and that the member's mouth is reset. The call-screen helper Screens.Talk builds only an empty "ARCanvas" object. That gives the AR path no RawImage to hold a WebCamTexture, no CanvasScaler and no "ARCamera", so the camera start is never really exercised. The helper is being reworked to build those pieces, so the test can now reach the camera.

I'll give the scene more frames, 15 rather than 3, because starting the camera is probably not done in a single frame. After the frames I assert several things. Screens.NoFaults must hold first, so an exception in the AR setup fails loudly instead of hiding behind the later checks. The RawImage under ARCanvas must carry a WebCamTexture that isPlaying. Module.Sent must hold no Cmd_Talk_U2N_VideoDeviceNoAuth, which shows the frames saw camera permission as granted. The existing gyro and face assertions stay. The comment gets updated to describe the camera start as well.